The shape element enums have no member for an element's stopping-lines sum, and none for the raster of base, gore, dart and inside elements or of neck and hole elements. So these values cannot be named or addressed like the other properties and rasters. They should be, without disturbing existing values.

ShapeElementProperties currently ends with LockWithShapeElementLeft and LockWithShapeElementRight, the names the grading view uses. ShapeElementRaster ends with OutSideForm. There is no member for the sum of an element's stopping lines, which follows its line keys. There is also none for the sewing-plan raster of base, gore, dart and inside elements, or for the rect-points raster of neck and hole elements. I am adding StoppingLinesSum, SewingPlan and RectPoints, each appended at the end of its enum. Inserting them next to related members would read better, but it would shift every later implicit value. Those values are probably persisted or used as indices somewhere, and I still need to check that.

Code elsewhere has to learn the new members. That probably means switch statements, name lookups and whatever computes the sum and the rasters. I still need to check for switch statements that throw or fall through on unknown values. A test should pin down that the existing members keep their numeric values, and that each new member resolves to its intended data.